Text in the tree-style grid cells ignores the effective cell formatting. Fonts or colours set through row, column, alternating-row or default styles, or applied when a row is selected, do not appear. The cell text should render with the same resolved style the grid uses everywhere else.

The custom Paint override draws the indent, the level indicator and the optional item image, then draws the value with DrawString 5 px below the top edge. It uses the cell's own Style.Font and Style.ForeColor. The cell's Style holds only properties set directly on that cell. So anything inherited from the column, the row, the grid defaults or an alternating-row style is lost, and the selection colour is lost too. The Paint method already receives cellStyle, which is the resolved style the grid computed for this paint pass.

The fix is to take the font and foreground colour from cellStyle instead of Style. That way the text follows inheritance without my having to merge styles by hand. Whether SelectionForeColor should apply to selected cells is a separate question that probably needs a look. The image offset and the text position stay the same. A test should set a font and colour at column or default level and confirm the drawn text uses them.